The test helpers fire timer ticks back to back, far faster than the forms' timers ever tick. On Mono, that can crash the sound player. Tests that drive a session tick by tick need to keep the program's real pace so they run reliably.

Right now the Reach helpers that push a timer forward do two things. One sets wait_time just behind now and calls the tick handler. The other leaves a given number of seconds in the period and then calls the handler. Both return at once, so a test like ManualSessionRunsFromStartToItsEnd runs tick after tick with no gap. Several of those ticks start sounds: secondsout, the bell, the clap. Mono's SoundPlayer plays on a pool thread, and sounds started closer together than the program ever starts them can crash the player.

The forms' timers tick every 100 ms. My fix is to have each helper sleep that long after its tick, so a test never goes faster than the real program. I'll keep that interval as a named constant with a comment saying why. I'm not stubbing out the player, because the tests read the player's SoundLocation to check which sound played. A test should still pass when the sounds really play under Mono. The cost is a little extra run time per tick.